In the Graph2 popup, the array holding the power samples and its snapshot are named with "24", and so is the constructor parameter. That reads as 24 hourly entries, but the graph works on 288 slots, which is a day of five-minute samples. The name misleads anyone reading or changing the scaling, bar-drawing or yesterday-line code, and invites index bugs. The names of the working array, its snapshot and the constructor parameter should say what the data is: five-minute samples. Nothing the popup computes or draws should change.

Today Graph2 takes a stPowerData array in its constructor and copies the first 288 elements field by field into a snapshot, PowerData24org. It also allocates a working array, PowerData24. On every paint the working array is reset from the snapshot. The usage and yesterday values are then shifted down by fYBottom in place, and that shifted copy is what the bars, the capacity segment and the peak segment are drawn from. The min/max scan and the gap logic for yesterday's line read the snapshot directly. Every loop runs to 288, and each bar is fDivDiv wide, so each slot is a sub-hour step.

The trouble is only the name. "24" suggests one entry per hour. That matches how the capacity and peak segments are placed, since they use fWidDiv times an hour index, but it does not match the arrays the loops actually walk. Someone reading PowerData24[i] inside a loop to 288 has to stop and work out that i is a five-minute slot and not an hour. That is exactly where a mix-up between fWidDiv and fDivDiv, or between the hour index and the sample index, could creep in. I want the arrays named for their resolution, so I'll use PowerData5m and PowerData5morg. The constructor parameter becomes pPowerData5m to match. The doc comments that mention these names need the same update, so the summary on the snapshot field and the warning that the caller must pass at least 288 elements stay accurate.

I'm keeping this a pure rename and not reshaping anything. The code itself hints at other options. The two field-by-field copy blocks could become a shared copy helper, and the literal 288 could become a named constant. Both would be reasonable, but doing them here would mix a behaviour-neutral rename with structural edits and make it harder to confirm that nothing changed. The rename should touch only identifiers and comments. The logic stays as it is: the break on the first non-positive dUsage in the min/max scan, the zero-stays-zero shift, and the reading of the snapshot for the yesterday gap test.

The one place a rename can leak outside the file is the constructor parameter name. C# callers can pass arguments by name, so any call written as pPowerData24: something would stop compiling. I still need to look at where Graph2 is constructed, probably in wattsan_form, and confirm the array is passed positionally. The private fields are not visible outside the class, so they carry no such risk. I also shouldn't rename stPowerData or anything on wattsan_form from here. Whether the caller's own array carries a similar name is a separate question for that file.

For edge cases, I need to be thorough, because a missed occurrence is the only real hazard. A leftover PowerData24 would fail to compile, which is fine. The quiet mistake would be swapping the working array and the snapshot while renaming. The paint path deliberately reads PowerData5morg for the yesterday gap check and for the scale range, but the shifted PowerData5m for drawing. If those got crossed, repeated paints would shift the data again, or the gap test would use shifted values. So every org reference has to map to PowerData5morg and every plain reference to PowerData5m.

A test doesn't need new behaviour to pin down. It should confirm that rendering a known 288-element input gives the same picture before and after, including after several repaints. That shows the reset from the snapshot still happens. It should also confirm that a shorter input still throws IndexOutOfRangeException in the constructor, as the doc comment says.